In the CF-e SAT PDF receipt, the cancellation section prints the wrong QR code: it repeats the sale coupon's QR instead of the cancellation coupon's. The cancellation receipt should carry its own QR, built from the cancellation CF-e's key, timestamp and signature.

In the cancellation block, after filling SatChaveConsultaCancelamento, the code calls GerarQRCodeImpressaoPDF(nfe, false). With false, CalcularValorQRCode encodes the sale data. It then builds imagem2 with Image.FromStream(ms), the sale QR stream from earlier, instead of ms2. Both mistakes lead to the same result: SatQRCodeCancelamento shows the sale QR. I pass true so the helper uses Sat_Can_ChaveConsulta, Sat_Can_TimeStamp and Sat_Can_AssinaturaQRCode. I load the image from ms2 so it comes from the stream just generated. Fixing only one of the two would still leave the wrong picture or the wrong value.

The thermal printer path already prints the cancellation QR, so the PDF is the path that lags. The tests should use a model 59 fixture with the cancellation fields filled. The PDF test should read the codes in order: sale QR, sale key, cancellation key, cancellation QR. That order proves the second QR is the cancellation one and not a copy of the first.